When an SVG element with vector-effect non-scaling-stroke keeps separate fill and line paths, its strokes come out wrong. The fill is moved into view space, but the outline stays untransformed and is drawn in the wrong place and size. Strokes should follow the transformed geometry at an untransformed width.

With nonScalingStroke set, the code calls TransformSubPaths on fillSubPaths with pathViewTransform. Then GenerateLineSubPaths builds strokes from lineSubPaths. Only in the other branch are strokes and fill transformed together afterwards. The comment says that when the two lists are the same object, the strokes come from already-transformed paths. When lineSubPaths is a separate list, though, nothing ever transforms it. The strokes are then built in local space and never reach view space.

The fix is to also transform lineSubPaths before stroke generation, but only when it is a different object from fillSubPaths. If it is the same list, a second call would apply the transform twice. Transforming the generated strokes afterwards would scale their width, which is exactly what non-scaling-stroke must avoid. A test should use a scaled element with distinct fill and line paths and check that the stroke is positioned in view space and keeps its nominal width. It should also check that the shared-list case is still transformed only once.